When the helicopter crosses the water level, only the first non-UI camera gets the underwater or surface clear flags and background colour. Any other world cameras keep the old look. Every world camera should switch together on the same frame, so the views stay consistent.

Update loops over Camera.allCameras and skips UI cameras. For each camera it checks the helicopter height against waterLevel and also checks the underWater field. The branch that runs sets the fog and that camera's clear flags and background, then flips underWater. Because the flip happens inside the loop, the first world camera handles the crossing and the later cameras see the new underWater value. For them neither condition holds, so their clear settings never change. Moving the state update out of the loop would also work, but it means reshaping both branches. Reading underWater once into a local before the loop is the smaller fix: every camera is tested against the same prior state and takes the same transition.

The fog, drag and sun changes now run once per world camera instead of once per crossing. The drag in particular needs a look, because the test expects exactly ten times the base drag underwater and the original drag back at the surface. At exactly waterLevel, the strict comparisons still leave the state as it is. The test should assert that there is more than one world camera. It should then check that every one of them is SolidColor with wBackgroundColor underwater and Skybox after surfacing, that the UI camera keeps its own background, and that drag and fog values match.